The cloud wine API client has no way to query a member's wine-storage orders page by page with a total count. Callers need this to list a member's stored-wine orders, or just to get their count. The client class should also allow being extended from other files.

WineApi today wraps a few cloud endpoints under the "wine" area, such as GetWinLabAsync, each posting through PostAsync. None of them returns a member's stored-wine orders, so screens that want a member's list or count have no client call to use. I'm adding a QueryWineOrders method. It posts to "wine/QueryWineOrders" with QueryWineOrderPageListParamModel and returns WineOrderPageListResponseModel. That param type lives in the ParamModel.Wine namespace, so I need the using for it. Its Limit field allows a count-only call with a value of 1. The method follows the same one-line PostAsync style as the others, and I'm not adding a null-coalescing fallback. I still need to check that WineOrderPageListResponseModel exists in ViewModels.Wine.

I'm also marking the class partial, matching ExpiryApi, ActivityApi, UpgradeApi and the others being split across files. That way later endpoints can go in separate files without touching this one. A test should pin the route string and check that MemberId and Limit serialize in the request body.